The direct search view model in Obsalin.NETClient.Controls.ViewModels still uses single-line `if` and `foreach` bodies without braces in several places: the `SearchDataProvider` setter, adding a filter, building the index-server query, running the search, loading a stored search, disposing, and building the search-term part of the query. The team's style rules require braces on every control-flow body, and unbraced bodies make later edits risky, because an added line can silently fall outside the loop or condition. Bring this class in line with the brace rule. Behaviour must stay exactly the same.

The class uses brace-less bodies in a handful of spots. The `SearchDataProvider` setter returns early when the value is unchanged, then loops over `SearchFilterDictionary.Values` calling `Initialize` on each filter. The add-filter method returns early when `TryGetValue` fails. The `GetISearchQuery` loop appends each non-empty filter query joined by `" AND"`. The search method bails out when there is no `IxConnection` and then loops `UpdateContextTerms` over the filters. `LoadSearch` resets every filter and re-adds stored UI filters when the dictionary lookup succeeds. `Dispose` disposes each filter. The search-term builder returns `string.Empty` when there are no words. All of these are correct today. The only issue is form: a second statement added under one of them would not be guarded.

The fix is mechanical. I wrap each of those single statements in braces and change no condition or expression. I considered restructuring some spots while touching them, for example turning the `TryGetValue` plus `out` variable into an inline `out var`, or collapsing the `GetISearchQuery` loop into a LINQ `Where`/`Select` join. I'm not doing that. Those rewrites carry a small risk of changing output: the current concatenation puts `" AND"` directly before `filterQuery` with no extra space and relies on `Trim()` at the end, so a `string.Join` variant could produce different spacing. Keeping the edit to braces alone keeps it easy to review as behaviour-neutral.

The edge cases I want to stay identical are these: the early return in the setter when the provider is unchanged, which must happen before `OnPropertyChanged`; the `?.` on `value?.SearchFilterDataProvider`, which lets filters be initialised with null; the `as AbstractDirectSearchFilter` null-conditional in `LoadSearch`; and the empty-words return. None of these change, because only braces are added around the existing statements.

Other files in the same project probably get the same treatment, and I'll check them for the same pattern. A formatter or analyzer setting that enforces braces would keep this from coming back, though whether one exists still needs a look. I should also confirm the blank lines and indentation match the surrounding style so the file doesn't gain noise.

No new tests are strictly needed for a pure formatting change. If coverage exists, the useful things to pin down are that `GetISearchQuery` gives the same string for zero, one and several filters with empty and non-empty queries; that setting the same `SearchDataProvider` twice raises `PropertyChanged` only once; and that the search returns false when the connection is null. Those would catch any accidental change in control flow.